The farm labor team input code under Lanlavik.PV.Core.Third.FarmLaborTeam.InputFarmLaborTeam does not compile cleanly. Inside that namespace, the bare name FarmLaborTeam probably resolves to the enclosing Lanlavik.PV.Core.Third.FarmLaborTeam namespace rather than to the Common FarmLaborTeam entity, so the API serialization helper and the view refer to the wrong thing. These places should unambiguously use the Common entity type so the project builds, with serialization behaving exactly as before.

ApiFarmLaborTeamHelper names FarmLaborTeam in three places: the Serialize parameter, the object built for each ApiFarmLaborTeam during deserialization, and the parameter of EnsureAllHarvestYearCompositionsAndSortByYear. The code sits in a namespace whose path contains a FarmLaborTeam segment. C# searches the enclosing namespaces before it looks at using directives, so the name likely binds to the Core namespace and not to Lanlavik.PV.Common.Third.FarmLaborTeam.FarmLaborTeam. That gives the "namespace used like a type" kind of error. FarmLaborTeamView has the same problem in its EntityViewBase argument and in its generated property descriptors, and I am fixing those alongside. Other files in this sweep are also being tidied, with stale usings dropped and lookup filter properties filled in.

I could add a using alias or rename the Core namespace. A rename would touch far more code and generated files. An alias would differ from what I am writing into the generated view anyway, so the fully qualified name is the simplest and most consistent choice. FarmLaborTeamComposition and ApiFarmLaborTeam have no matching namespace, so they stay unqualified. The method logic does not change. The harvest-year filling and ordering, the null check in Serialize, and the Id and Name mapping all stay the same. The main check is that the project builds. A round-trip test should also confirm that serializing and deserializing a team keeps its Id, Name and harvest-year compositions.